The level manager scripts spawn the selected bomb with calls that cast the result of Instantiate back to GameObject. Some managers use a hard cast and others use "as GameObject", so the same spawning logic is written in several inconsistent ways and carries casts the compiler does not need. I want the bomb-spawning code in this level manager, and the matching code in the other level managers, to read cleanly and consistently without those casts. Gameplay must stay exactly the same: the same bomb is chosen, in the same priority order, at the same spawn point.

When the bomb is spawned, this manager walks an if/else chain over PlayerPrefs flags in a fixed order: blue, red, yellow, freeBomb2, single TNT, double TNT, watermelon, BONDAM, and otherwise the free bomb. Each branch calls Instantiate with the prefab, bomb1Pos.position and bomb1Pos.rotation, then hard-casts the result to GameObject before storing it in the matching clone field. The BONDAM branch also sets BB to true, and after the chain Bombfollow.enabled is turned back on. Other managers have the same chain. Level4Manager and Level23Manager use "as GameObject", and L5Manager uses the hard cast with bomb1Pos.transform.position and rotation.

The casts are there probably because these scripts were written when Instantiate only returned Object. Unity's generic Instantiate returns the same type as the object passed in. If the prefab fields are declared as GameObject, the call already returns GameObject and the cast adds nothing. I plan to drop the cast and keep each call otherwise unchanged. That means no helper and no reshaping of the chain, so the selection order, the BB assignment and the Bombfollow re-enable all stay exactly as they are. A shared spawn helper or a lookup table keyed by flag would remove more repetition. It would also touch the priority logic across many files, and that is a separate decision. I do the same in every manager so they read alike.

The one real risk is typing. If any of blueBomb, redBomb, freeBomb and the other prefabs is declared as Object, or as some component type, the generic overload returns that type. The assignment to a GameObject clone field then either fails to compile or means something different. Before removing each cast I still need to check the field declarations in every touched manager. There is also a small change in failure behaviour. The hard cast would throw and "as" would give null on a mismatch, but neither case can happen once the types line up, so no runtime path changes. I will leave the blank lines and the comment about Bombfollow as they are.

A test should check that the project compiles with every manager edited. For each selection flag, including the case where no flag is set, it should check that the expected prefab's clone is created at bomb1Pos with its rotation. When more than one flag is 1, the earlier branch should still win, for example blue over red. Selecting BONDAM should still set BB, and Bombfollow should be enabled after any spawn.